The StudioEditsTests class carries XML doc summaries on the class and on most test methods. They mostly repeat what the method names already say, such as DroppedLayersAndFoldersLandWhereTheRowSays or AFoldedFolderHidesItsLayers. The test file should read like the rest of the suite: test names carry the intent, and short comments are kept only where they add something the name does not. Where a test checks more than its name suggests, for example that pasting a filter copies it and that saving clamps a slider, that point should still be written down, placed beside the assertions it explains.

Each test in this class now has a summary block in front of it, and so does the class itself. Most of those blocks repeat the method name in longer words. "A folded folder keeps its row and hides its layers" says nothing that AFoldedFolderHidesItsLayers does not. The same goes for the effects-and-volume test and the refused-camera-formats test. Doc comments on test methods are not read through IntelliSense, so in a test file they only add noise.

Two summaries do hold information the name leaves out. The drop test also checks that a layer dropped into a folder becomes its top layer, and that a folder moves together with its layers as one run. EveryFilterKindIsOfferedWithTheSettingsItCarries goes on past the catalogue defaults to check that a pasted copy is separate from the original and that FilterCatalog.Normalize clamps amount to 100. I don't want to lose those points. I move each one to an ordinary line comment inside the test, at the start of the lines it covers. In the filter test that is just before lut.Copy(), so the comment labels the second half of the test rather than being mixed into a heading for the whole method.

I leave the other summaries without any replacement, because their names already cover them. The class-level summary goes as well, since the class name StudioEditsTests says enough. I am not renaming any tests. The names are already descriptive, and renaming them would change test IDs for no benefit.

No assertions or setup change, so the tests should pass exactly as before. The only things to check are that the file still builds and that nothing else depends on these doc comments. Generated documentation for the test project is probably not enabled, but that still needs a look.